The AutoCAD tool executor has picked up some noise that makes it harder to read than it should be. Some type names are spelled out with their full namespace even though the short name is already usable elsewhere in the file. A few results are cast to object for no reason, and one value goes into a local variable that is used only once. I'd like these spots tidied so the code reads consistently. Nothing should change in what the tools return or how they fail, including the JSON shape the assistant sees.

The executor builds anonymous result objects for each tool and hands them to ToolResult.Success, and in a few places it is noisier than needed. RequireDocument spells its return type as Autodesk.AutoCAD.ApplicationServices.Document. ResolveEntity constructs a Handle as Autodesk.AutoCAD.DatabaseServices.Handle, although the same file already uses LayerTableRecord, Entity, Polyline and OpenMode unqualified, so the DatabaseServices namespace is clearly imported. GetDocumentState computes SafeExtents(database) into a local typed as object, and the only use of that local is as a property of the result. The selection reader and the polyline branch of DescribeEntity each project into an array with an explicit (object) cast.

For the names, I want the short forms Document and Handle. Handle is safe because DatabaseServices is in scope. Document needs Autodesk.AutoCAD.ApplicationServices to be imported, and I still have to check the file's usings to confirm that. I'll leave the Core.Application.DocumentManager and Core.Application.GetSystemVariable calls fully qualified. If ApplicationServices is imported, a bare Application probably becomes ambiguous, or at least harder to read, so shortening those calls isn't worth the risk in a tidy-up. I also need to make sure no other Document or Handle type in scope would cause a clash.

Inlining extents as extents = SafeExtents(database) inside the anonymous object keeps the property name "extents" but evaluates the call after the other property reads, not before them. SafeExtents runs inside the same open transaction either way, so behaviour is unchanged. The anonymous type's member type now comes from SafeExtents' return type and is no longer forced to object. The serializer should emit the same JSON for either, but it's worth a glance at how ToolResult serializes its data.

The (object) casts are the part needing the most care. Without the cast, the selection array becomes an array of whatever DescribeEntity declares as its return type, and the points array becomes an array of Point's return type, not object[]. If a serializer walks those arrays by runtime type, the output is identical. If DescribeEntity already returns object, the first cast was a no-op anyway. One wrinkle in DescribeEntity: its switch expression mixes several anonymous types with a null default, so its result must already be typed as object for that to compile. Changing the polyline branch's points member from object[] to a typed array only changes that one anonymous type and can't break the switch. The Where(entity => entity is not null) filter and the ! suppression stay exactly as they are, so erased ids and non-entities are still skipped.

A test for this should pin down that behaviour is unchanged. GetDocumentState should still return an "extents" field with the same content. get-selection over a mixed selection should still return only the entity descriptions, with the same count in the message. A polyline's points should still serialize as an ordered list of coordinate objects, and ResolveEntity should still throw the same "Handle 无效" and not-found errors for bad hex strings and unknown handles. Comparing serialized JSON before and after for a small drawing covering a line, circle, arc, polyline and text would catch any accidental shape change.